The preset list's views look up presets, clear them, find one by name, delete one and listen for updates through the names AllPresets, ClearAll, FindPreset, RemovePreset and PresetsChanged. The preset manager singleton offers none of these names: it uses Presets, ClearPresets, GetPresetByName, DeletePreset and PresetsUpdated. Its accessor also hands back only the interface. As a result the views cannot bind to the manager. The views should be able to use the shared manager directly under their own names, and behavior should not change.

Right now GetInstance returns IPresetManager. On the first call it loads presets from disk and only then stores the manager, so callers never get an unloaded one. The names the list views rely on don't exist anywhere on the manager. I could rename the existing members or put the new names on IPresetManager, but other implementers and callers probably depend on the current names, and that would ripple out. So I'm adding thin forwarding members on the concrete class. AllPresets, ClearAll, FindPreset and RemovePreset each delegate to Presets, ClearPresets, GetPresetByName and DeletePreset. PresetsChanged is a custom event whose add and remove hook straight onto PresetsUpdated, so subscribers get the same event without a second raise path.

For the views to reach these members, GetInstance returns PresetManager and casts the stored instance. The cast assumes instance always holds a PresetManager. I still need to check whether anything assigns another IPresetManager to that field, for example a test double. Callers that assign the result to IPresetManager still compile. Tests should show each alias gives the same result as its original, and that a handler added through PresetsChanged fires when PresetsUpdated is raised and stops after removal.